When a login is started with a completion callback, that callback never fires on the remember-last-user path. Neither a successful local login nor a failure to log in to the local service without cloud reports back. Callers that wait for the callback to continue, such as UI flows or scene transitions, hang. The caller should be told once, with success or failure, when the login attempt finishes.

StartLoginProcess receives a loginCallback. On the remember-last-user branch it kicks off an asynchronous local login and then drops the callback. Only the non-remembered branch passes it on, to OpenLoginPanel. The two success handlers unpause Inventory and call LoginCloudService(profile) without telling anyone. The failure handler in LoginLocalServiceWithoutCloud only logs and decrements mLoginProcessing. Threading the callback through every async method signature would touch a lot of code. Instead I'll store it in a field when StartLoginProcess begins. A small notify helper will invoke it with true after LoginCloudService in both success handlers, and with false in the error lambda.

The helper copies the field to a local and clears the field before invoking. That way a callback fires at most once, and a callback that starts a new login can't be cleared or re-fired by mistake. On the OpenLoginPanel branch the field is also set. I still need to check whether the panel invokes the callback itself, because then a later success handler could call it again. A test should confirm the callback runs exactly once with true on a remembered success, once with false on the local-without-cloud error, and not at all on a second notification.